Several form methods on the self-services analysis charts, such as getLeaveRequest and getLoanRequest, are declared as overrides. FormRun and the form's other base types have no matching virtual members, so the forms fail to compile. They should compile, with the chain-of-command dispatch unchanged.

In this form class, getLeaveRequest and getLoanRequest carry the override modifier. Their bodies check the matching list on SDSAdminSelfServicesWSAnalysisChartCoCHelper. When the list count is zero or less, the base body runs directly. Otherwise the helper runs the registered extension chain. These are methods the form itself introduces. The sibling DRABETROAdminSelfServicesWSAnalysisChart form derives from FormRun, and its partial declaration also names SysIFilterEventHandler and SysIFilterConsumerForm. Those types probably do not declare these methods as virtual, so "override" has nothing to override and the compiler rejects it. I'm dropping the modifier and keeping the methods public. I'm not adding virtual members to a base type, which would spread form-specific names into shared classes.

The same fix is needed in the sibling form files: getPeriodicBenefits, getShiftRequest, getEOSRequest, getGeneralRequest, the getUserDetails family, populateData, getEOSTransactions, fillEOSTypes, and getWorkerTransactionsHeader. Attributes, parameters, defaults and dispatch bodies stay as they are. A test should pin down that both dispatch paths still behave: with an empty extension list the base runs directly, and with registered extensions the chain runs.